The exported Excel sheet writes a constant 1 in column J for every asset ID, so it never reflects how many times each ID actually appears. The export should write the real occurrence count per ID in that column, and repeated exports must not carry counts over from earlier runs.

Right now the export loop fills columns G through M with a hard-coded 1 for each entry in excelInfo.excelID. Column J is meant to hold a usage count per ID, and the constant makes it useless. I'll read the value from countDic, keyed by excelInfo.excelID[i]. The counting itself happens elsewhere, where the IDs are gathered, and that code still needs checking. The reset method already clears excelIDs and excelNames, so I'll clear countDic there too. Otherwise a second export in the same editor session would add to the previous run's totals.

The dictionary index throws if an ID was never counted. So I need to confirm that every ID that reaches excelInfo.excelID also gets an entry in countDic, or else fall back to a default value. A test should export a set in which one ID appears several times and check that column J matches those counts. It should then run the export twice and confirm the values do not double.